The SEM sweep-list limit-check settings of the spectrum analyzer (on/off state, absolute and relative start/stop limits, and the relative-limit maximum and function at each end) are available only as a concrete class. The rest of the SEM tree, such as subblocks and sweep-list ranges, is being exposed through interfaces. The limit-check node needs a matching public contract so the sweep list can hand it out as a repeated capability, and so callers can program against it and mock it like its siblings. The behaviour stays the same. Each setting should carry documentation of its range and reset value.

The file currently holds only an Implementation region for the class PelteRenSpectrumAnalyzerMeasurementSEMSubblockSweepListLimitCheck, inside the VelreFen.PelteRen namespace. No public interface describes its members. That becomes a gap now that the sweep-list range node is getting its own interface. The range interface exposes `LimitCheck` as `IVINET.Internal.RC<IPelteRenSpectrumAnalyzerMeasurementSEMSubblockSweepListLimitCheck>`, so that type has to exist, or the sibling file will not compile.

The neighbours give the pattern. The SEM subblock, the sweep list and the ADEM measurement each get an Interface region placed just before the Implementation region in the same file. Each interface derives from `IVINET.Internal.IRCValue`, groups its members under commented headings such as RCs, properties and names, and documents every readable property with a description, an optional Range line and an *RST line. I follow that layout exactly rather than putting the interface in a separate file or letting the RC expose the concrete class. Exposing the class would break the consistency callers rely on when walking the tree through interfaces, and it would rule out substituting a fake in tests.

The interface declares these members:
- `LimitCheck` is typed as `SEMRangeLimitCheckType`, documented from Off to Reference with reset Off.
- `AbsoluteLimitStart` and `AbsoluteLimitStop` are doubles in dBm, reset 0.
- `RelativeLimitStart` and `RelativeLimitStop` are doubles in dB, reset 0.
- For each end of the range there is an AbsoluteMax double with reset 100 dB, and a Function property typed `SEMRangeLimitFunction`, documented from Off to Parabolic with reset Off.

All of these are get/set. The names section repeats what the siblings carry. `RCName` and `RCKey` are get/set. `Name` is get-only and is documented as returning the RCKey for a global RC, or "RCName|RCKey" for a local RC, for internal cache lookup. The ranges and reset values are documentation only. The interface enforces none of them, so any clamping or validation stays wherever the implementation already does it.

I still need to check that the implementation class actually declares this interface and provides every member with matching types and accessors. In particular I must confirm that `Name` has no public setter conflict, and that the `LimitCheck` property name on this node does not clash with anything the class already exposes. I also need to check how the sweep-list implementation constructs its `RC<>` of limit-check items. If it was typed on the concrete class, it probably needs to move to the interface type so the sibling interface is satisfied. Both enum types must be reachable from this namespace.

An edge case to keep in mind: the same property name `LimitCheck` appears on the parent range as the RC accessor and here as the on/off setting. That works because they live on different types, but the doc comments should make the distinction clear to callers.

For tests, I want a compile-level check that the implementation class is assignable to the new interface. I also want a check that navigating from a subblock through its SweepList to LimitCheck yields items typed as the interface. Round-trip get/set tests on each property should confirm that the interface routes to the existing implementation unchanged. A test on `Name` should pin down the documented global versus local key format.